The computer opponent in Tic Tac Toe is not random. It plays the same way every game and never takes certain free squares, such as the last free one. It should pick any free square at random, so games vary and every square can be chosen.

In PlayComputer, a new Random(1) is created on every call, so the draw depends only on the board. The draw is r.Next(1, dict.Count), which never gives 0 and never gives Count. The keys are uneven too. A1 goes in at 0 without the increment, but when A1 is taken the next free square gets 1, so keys run from 1 to Count. As a result, the first free square is skipped when A1 is free, and the last free square, C3 when open, is skipped when A1 is taken. When only A1 is free, Next(1, 1) returns 1, which is not a key, so that probably throws. I will start i at -1, number every square with ++i so the keys are always 0 to Count-1, draw with Next(0, dict.Count), and drop the seed. I will also fix the doc comment to match.

The existing test relies on the fixed sequence and expects "Game Over: O WON!!!!" after B1 A2 B3, so it has to change. It cannot pin down exact moves any more. Instead, over up to 200 new games, the test should check two things. First, that the reply to A1 is sometimes C3. Second, that some game ends with the computer's win and the form reads "Game Over". Which side the computer plays comes from the mark on A1, because New Game keeps whose turn it is.